The back-key test only checks that Escape clicks a hand-built button somewhere. It never checks the real menu. It should confirm that pressing Escape on the real menu, with a panel such as the shop open, closes that panel and plays the button click sound, as players actually experience it.

Today escapeClicksTheBackButton builds a lone Button with an AndroidButton marked backButton, counts onClick invocations, and asserts one click after Escape. That proves AndroidButton forwards Escape to a button. It says nothing about whether the menu scene has such a button wired to the hub's back handling, or whether it makes a sound. The menu scene setup now gives the hub a "back" button whose onClick calls onBackTap and which carries an AndroidButton with backButton set. The hub also has an AddButtonSound with a "click" clip. So the test can drive the real scene instead.

I'll open the menu, call hub.onShopTap, press Escape, run a frame, and assert that hub.shop is inactive and that some source is playing a clip named "click". The old test waited an extra frame after Escape, and I'm dropping it; one frame must suffice. I no longer build a Button, so the UnityEngine.UI import goes.